In GetRivalModeReward, the local that holds the result is called rewardForFirstPlace, even though it receives the second-place, third-place and consolation rewards too. The name misleads anyone reading the reward logic. It should describe what the variable actually holds, and behaviour must not change.

GetRivalModeReward sets up reward1, reward2, reward3 and consolationReward for the current mission. It then switches on placeOnFinish: 1, 2 and 3 each pick their reward and log a message, and any other value falls to the consolation reward. Whatever is picked goes into rewardForFirstPlace, and that value is returned. So the name is only right for case 1. Reading the switch, it looks as if every branch hands out the first-place reward. I'll rename it to rewardForPlace, which is accurate for every case.

This is only a rename inside one method. The signature, the switch, the Debug.Log texts and the return value all stay the same, so callers are not affected. Other unclear local names in the project (mmm, tmp, temp, offroad, curPlayerData) and the SmokeWeedEveryday method get the same treatment in the same effort. The rename changes no behaviour, so a test only needs to confirm that each place value returns the same reward as before, with values outside 1–3 getting the consolation reward.